The HTTP client has three rough edges. When response cookies are to be merged but no cookies are sent, the response reports no cookies, so nothing gets merged. Plain-text file parts in uploads start with a UTF-8 byte order mark. A response whose content type carries parameters, such as "application/json; charset=utf-8", is classified as Unknown. All three should just work.

Right now the request gets a CookieContainer only when _options.Cookies has entries. A response reports cookies only for a request that has a container, so with MergeResponseCookies set and no outgoing cookies, Set-Cookie headers are lost. The fix is to also create the container when MergeResponseCookies is true. The existing null check on request.CookieContainer still guards against replacing one that is already there. Separately, the multipart writer wraps the stream with Encoding.UTF8, and that encoding emits a preamble. So a plain-text file part begins with a BOM that the server treats as content. Using new UTF8Encoding(false) keeps the bytes to exactly the text.

The ContentType getter trims and lowercases the whole MimeType. Any "; charset" suffix therefore misses every case in the switch, which the current doc comment even admits. I will keep only the part before the first ';' and then trim it. I also need to rewrite that doc comment. A test against a loopback listener should check four things: a Set-Cookie on a GET with no outgoing cookies gets merged; an uploaded text body arrives without a BOM; "application/json; charset=utf-8" maps to JSON; and 201/204 responses, via the related 2xx success change, count as success.